Several enemy battle behaviours are off. When the first-skill phase starts, an enemy that is already in the first-skill battle state is never picked as the attacker unless it also has a first-skill id. The proc roll for cast statuses such as the glowing ailment ignores the top of its configured rate range and only uses the minimum. Multi-target range attacks that draw random targets from the candidate list hit roughly half as many targets as the range says. Enemies should act, inflict ailments and spread attacks as the data specifies.

The attacker scan only accepts a living enemy during the first-skill phase if `cL_TempEnemyDetail.FIRST_SKILL_ID` is positive. An enemy whose `eBattleState` is already `E_BATTLE_STATE.FIRST_SKILL` fails that test when it has no id, and it gets skipped. I want the first-skill branch to accept either condition. Grouping them in parentheses keeps the precedence clear, so the `bFirstAttack` branch and the normal branch behave exactly as before. I still need to check where `FIRST_SKILL` is assigned, to confirm that this state really means the enemy should act in this phase.

The ailment proc roll calls `MC_BattleMaster.getRandom(cLCastStatus.CAST_VALUE_MIN, cLCastStatus.CAST_VALUE_MIN)`. That always yields the minimum, so `CAST_VALUE_MAX` has no effect on the chance. Passing MIN and MAX is plainly the intent. I am not changing `getRandom` itself. Whether its upper bound is inclusive should get a look, but the call site is wrong either way. If data has MIN equal to MAX, nothing changes.

In the two range-targeting loops, the counter does `i++, i++`, so it steps by two. With `eRange` cast to int as the count, only every other slot of `listRand` is visited and the number of targets is about halved. That is a typo, and a single increment fixes it. The existing `listRand.Count <= i` break still guards against running past the shuffled list. The second loop starts at `nTargetEnemyIdx`, and I am leaving that start as it is. It probably accounts for a target that was already chosen, and that part is outside what I'm fixing.

Tests should cover three things. An enemy in `FIRST_SKILL` state with `FIRST_SKILL_ID` of zero should be selected when `bFirstSkill` is set. With MIN below MAX, the sampled proc percentage should reach values above MIN. A range of N with at least N candidates should yield N distinct targets, and fewer candidates should cap the result at the list size.